Playing an animation on an AllalorAnimation while an earlier play is still running makes the end callback fire twice instead of once. On an object with no local animation, the end check fails instead of reporting the end. Each play should report its end exactly once, and a missing animation should end straight away.

Each PlayAnim overload starts the CheckEndAnimation coroutine by name. It stores the callback in the single m_CallbackEndAnim field, and the existing comment says a second play starts a second watcher. Two quick plays therefore leave two watchers polling the same animation. Both see it finish and both invoke the stored callback, which by then is the second one, so it runs twice. Since the coroutine is started by name, I can call StopCoroutine("CheckEndAnimation") just before each start, so a new play replaces the old watcher. That is simpler than keeping a Coroutine handle.

The no-animation overload probably also reaches the start when m_LocalAnim is null. The loop then touches isPlaying on null. I will guard the loop with a null check so it falls straight through to the end callback. Because a coroutine runs up to its first yield at once, the callback fires synchronously.

A test should play "Show" twice, run past its length, and expect one extra callback. It should also play on a fresh object without an Animation and see the callback arrive right away with that component.